When the route plan table follows an enabled alternate, a speed or note typed for one of the alternate's points does not stick. The edit only reaches points on the main route, so the alternate point keeps its old value and the saved file loses it. Edits in the plan should update whichever point the row shows, alternate or main.

The route report's cell-edit handler sets rp.speed or rp.note on the table's point and marks the route modified. It then loops over ClassRoute.points to find a point with the same exact latitude and longitude and copies the value onto it. When the table shows an enabled alternate, the row's point belongs to the alternate's link.points and not to ClassRoute.points. The loop finds nothing, or a main-route point at the same position, and the alternate point is not updated. I'll replace both loops with a single lookup, ClassRoute.Find(lat, lon), which searches the main route and the enabled alternate the table follows. That keeps the speed and note branches consistent and keeps the existing first-match rule for points that share a position. How Find handles the disabled-alternate case still needs a look.

The test continues the existing alternate scenario. It opens the plan through menuRoutePlan and types 4 into ColumnSpeed on row 1, the alternate's first leg. It then moves the current cell to ColumnNotes so the edit commits. After save and reload, it asserts that p[1].link.points[0].speed equals 4.